The generated code for the CH_Manager check-icon frame, Component_L_Frame_925E396E, uses layout enum names from the FLUX component library that the current library version no longer uses. These are the flexbox layout types, the centre alignments, the resize policy and the rearrange rule. The frame needs to use the library's current names again, and so do its sibling frames, so the project builds. The outer vertical frame, the 42×9 horizontal inner frame and its 3×3 ImageBox should keep their names, sizes, padding and gaps, and the icon should still sit centred inside them.

The constructor of Component_L_Frame_925E396E passes a vertical flexbox layout type to the base class. SetProperties then builds a horizontal flexbox Layout named "_componentL_FlexV_471B91FE" and a 3×3 ImageBox that shows i_icon_info_check.svg. Both the root and the inner layout get a RootLayoutParam. The ImageBox gets a LayoutItemParam. All three use enum members such as LayoutTypes.VFlexbox and HFlexbox, Aligns.HorizontalCenter and VerticalCenter, ResizePolicyTypes.UseLayout and RearrangeRules.In. The sibling frames use other old spellings of the same enums: FlexHorizontal, AbsoluteLayout, MiddleLeft, LayoutProperty and Disable. The whole set points to a library whose enum vocabulary has been renamed, and this file still uses the old names.

The library now names things FlexV and FlexH, Center, Reserved and Off, and for the sibling frames LeftCenter, Absolute, Frame and None. So the fix here is to switch every reference in this file to those names and change nothing else. I considered adding aliases or extension shims in the app so the old names would keep compiling. That would spread a second vocabulary through generated code, which gets regenerated anyway. It is better to match what the generator and the library now agree on. The sibling frames, including Component_L_Frame_F17DDF14 and Component_L_Frame_679650BF, and the list class that adjusts its inner layout after creation all need the same treatment. Otherwise the build still fails somewhere else.

Most of the mapping is direct. VFlexbox becomes FlexV in both the base constructor and the root RootLayoutParam, and those two must agree. HFlexbox becomes FlexH for the inner Layout and its param. The alignment change needs more thought. The vertical root used HorizontalCenter and the horizontal inner frame used VerticalCenter. Both become Center. In each case the old value described centring on the cross axis. Whether Center in the new library also centres on the main axis is something I still need to check. With a single child filling the space it probably makes no visible difference, but it is the place where the layout could shift.

The same caution applies to ResizePolicyTypes.UseLayout becoming Reserved and RearrangeRules.In becoming Off. I am taking these as the library's current equivalents because the sibling frames make the same substitutions. I have not confirmed that the behaviour is identical, so I should read the library's definitions before relying on them.

Several values stay exactly as they are: ItemGap 0, ExpandWidthToUIArea false, MarginAreaPolicy.NoLimited, OmissionRules.Accurately, the inner padding of Top 1 and Left 5, the outer zero padding, every UnitSize, MinimumUnitSize and MaximumUnitSize string, the DrawMode, the element names, the ScaleType and CropToMask settings on the ImageBox, and the order of the Add calls. The ImageBox's LayoutItemParam changes only its two resize policies. The documented order in the constructor stays the same: InitializeComponent, then SetProperties, then the subclass hook, then UpdateLayout last.

The first check is that the project compiles against the current library with no leftover references to the old names anywhere in CH_Manager. After that, a layout test on this frame should confirm three things: the inner layout is 42×9 with its padding applied, the ImageBox is 3×3 at the expected offset, and the icon sits where it did before the renames. That test would catch any difference in meaning behind Center, Reserved or Off.